The shared row classes and the vault client reach straight into the mobile app's view model for the main keys, the vault keys and the host client. Because of that, no other program can use them. The keys are also read only once, when the row type is first used, so keys the app replaces later are never seen. The program that owns the keys and host should hand them in, and rows should use whatever it set most recently. Rows also need to support refreshes that drop stale entries, CSV export of accounts, and an account type to post usage under.

Today DataRow gets everything it depends on from TechClient.Mobile.App.AppViewModel. CentralHost is an expression-bodied property that forwards to the view model's host. MainKeys and VaultKeys are static fields initialised from AppViewModel.Keys and AppViewModel.VaultKeys, and the doc comment already admits that keys replaced later are not seen. The vault client code does the same through Mobile.App.AppViewModel.Keys and VaultKeys for the decrypt test, ClearKeyRing, AddKey and the TechPublicKey header. So the unencrypted row layer and the client are tied to one app's view model, and they can hold stale keys.

I am making CentralHost an auto-property and MainKeys and VaultKeys plain static fields, all set by the program. I considered passing keys into each row or into constructors. I rejected it because the vault account keeps a default constructor for deserialization, and rows are created in bulk from REST data, so threading keys through every path would touch far more code. A single static that the program assigns, and reassigns when it replaces keys, keeps existing call sites working and fixes the stale-key problem. The cost is ordering: until the program sets MainKeys, any decrypt through TryDecryptS will hit a null. The mobile app, and any other host, must assign all three before rows are decrypted, and again on key replacement. That assignment lives in other files and still needs checking.

The vault client switches to UnencryptedAccount.MainKeys and UnencryptedAccount.VaultKeys, and the `using Telreria.Keys` and mobile view-model usings go away where they are no longer needed. The vault row class is renamed to UnencryptedVaultAccount, so every reference to the old name has to follow. DataRow now implements IdRow. The tech and vault accounts override Id with their own password ids, so Id is probably declared virtual or abstract on that path; I still need to confirm how it fits the existing Id that DataRow passes to TryDecryptS.

For refreshes I am adding an IsDirty flag. The refresh marks every row dirty, and each row's UpdateFromRest clears it, drops the cached user name through a new OverrideSetUserName, and rebuilds the search hash. Rows still dirty afterwards are removed. OverrideSetUserName stores an already decrypted name without re-encrypting it, which lets a background pass that decrypted with a given key set write the result back. I am also renaming SearchHashMatchesText's parameter to exact; any caller passing it by name must be updated.

For export, CSVHeader and GetCSVUnescaped default to UserName, Password, SecondFactor and Note, and the tech account overrides both with Name, Site and Description in front. ListToCSV writes the first account's header, then one line per account, with CRLF endings. Null fields become empty. A field is wrapped in quotes, with inner quotes doubled, only when it contains a comma, a quote, a CR or an LF. An empty sequence gives "". The header comes from the first account only, so a mixed list of types would get mismatched columns. Callers should pass one type, and the generic constraint on UnencryptedAccount at least keeps it to accounts. AccountTypeString defaults to "" and the tech account returns "User".

Tests should cover several things. Replacing MainKeys after rows exist must change what they decrypt with. ListToCSV must return "" for no accounts, use the tech header for tech accounts, and correctly quote fields holding a comma, a quote and a line break, with nulls written as empty. UpdateFromRest must leave IsDirty false and a fresh search hash.